Callers across the editor refer to layouts and view modes by meaningful names such as Normal, Compact, Split, Wide, Grid, Filtered or Output. The layout enum only offers First through Fourth. Each of those names should resolve to the matching layout position, and the second layout button should pick the second layout.

The enum nested in MainForm, which callers reach as MainForm.ControlKind, defines only First = 1 through Fourth = 4. HandleViewChange's layouts, the layout menu, the script's view modes and the wide output layout probably use names that the enum lacks, so those references do not resolve. I will add each name as an alias of an existing member: Normal, Single → First; Compact, Focused → Second; Split, Grid, DeleteEmpty → Third; Wide, Source, Filtered, Output → Fourth. I will not rename or renumber the members, because code that uses First through Fourth keeps its values. OnLayoutSecondClick passes Split, which is Third, so I will change it to Compact, which is the second layout.

Aliases share numeric values, and that has side effects. A switch that lists two aliases of the same value as separate cases will not compile, so the switch statements over this enum still need a look. ToString and Enum.GetName on a shared value may return any of its names, so if these names are shown to users or saved, that code probably needs checking too. A test should pin each alias to its expected number. It should also check that the second layout button passes the value 2.